The SATA2 compliance app gives wrong results or fails when it runs on a Windows machine whose regional settings use a comma as the decimal separator, which is common in European locales. The oscilloscope always replies with period-decimal numbers such as "1.234E-09". On these machines the statistics read back from the scope are misparsed or throw, and numeric values sent to the scope come out in the wrong format. Measurements must behave the same no matter what the host locale is, so test results can be trusted and reproduced on any lab PC.

In this step, the statistics come back from the scope as a comma-separated reply that has already been split into `results`. Fields 1 through 6 are then copied into the result variables `GetStatResult_cur`, `_min`, `_max`, `_mean`, `_std` and `_count` with a plain `Convert.ToDouble(results[n])`. The same six-line block appears three times: in the first branch, in the "Unit Int"/"Data rate" branch, and in the final else branch. Every one of those calls uses the current thread culture.

That is the cause. The scope's SCPI replies always use '.' as the decimal point and an 'E' exponent. Under a culture such as de-DE, '.' is the group separator. Depending on the text, a value like "1.5E-10" is either rejected with a FormatException or read as a much larger number with the dot dropped. The bad value then flows straight into the results table, which is worse than a crash. Only `count`, an integer, would happen to come through intact. The sentinel 9.99999E+37, which other steps compare against, depends on parsing correctly in the same way.

My fix is to pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call that parses instrument text, and to add `using System.Globalization`. I considered setting `Thread.CurrentThread.CurrentCulture` to invariant once at startup. That would change how the whole UI formats numbers for the operator, and it relies on every thread inheriting the setting, so I don't want it. Another option is a shared parse helper. That would mean a new API for the other steps to use, while the explicit culture argument is the idiomatic, local, self-evident change. Collapsing the three duplicate blocks is tempting, but it is a separate refactor and I'd rather keep this change to one purpose.

The same bug runs the other way wherever a double is concatenated into a command string. Implicit `ToString()` on a double under a comma locale sends "0,5" to the scope, and the scope reads the comma as a parameter separator. So the other SATA2 steps need the same treatment in both directions. That covers `:MEAS:PERIOD?` parsing, the `:ACQ:POINTS` value, trigger levels, channel scale and offset from `Eval.GetVar`, `FUNC4` range and offset, the unit-interval data rate, trend smoothing points, `Scaler_Range`, and the `final[6]` count parse. All of these should be formatted or parsed with the invariant culture. I still need to sweep the rest of the project for remaining `Convert.ToDouble`, `double.Parse` and numeric string concatenations that go to or come from `ScopeIO` or `theIO`. Integer-only values like `OrgMemoryDepth` are probably harmless, but I'll check them as well.

For edge cases, the invariant culture accepts exponent notation and leading signs. It also reads "9.99999E+37" exactly, so the existing sentinel equality checks keep working. If the scope returns something non-numeric, parsing still throws as before. That path is not changed here.

A test should set the thread culture to something like de-DE. It should then feed a canned reply such as ",1.5E-10,1.0E-10,2.0E-10,1.5E-10,3.2E-12,100" through this step's parsing, and assert that each GetStatResult variable holds the exact double value. It should repeat the check under en-US to confirm nothing changed there. For outgoing commands, a mock IO can capture the strings and assert that they contain '.' decimals under a comma locale.